In CallEstimateRetry, the private field holding the EstimateRideRetryRequest carries an "l_" prefix, which marks locals in this code, not fields. That is misleading to readers. The field should have a plain name that fits what it is, with behaviour unchanged.

CallEstimateRetry builds an EstimateRideRetryRequest in its constructor from the session uid, distance request uid and language code. It stores it in a private field named l_request. Later it passes that field to MobileClientProxy.EstimateRetryAsync and forwards the finished task to the callback. The code uses "l_" for locals such as l_proxy and "p_" for parameters, so a field called l_request reads like a local. It invites confusion about its lifetime when someone reads the retry call.

I'll rename the field to request and update its two uses, the assignment in the constructor and the argument to EstimateRetryAsync. Both already go through "this.", so the new name can't be mistaken for anything else. The field is private, so nothing outside the class can depend on its name, and no other file needs to change. Reflection or serialization tied to the field name seems unlikely for a private helper like this, but a quick search is worth it. No behaviour changes, so any existing test of the estimate-retry call should pass untouched. A compile check is the main thing to confirm.